The table body misbehaves in a few cases. A click on a row already selected in multi-select mode can raise CellClick more than once. Ctrl- or Shift-clicking below the last row selects rows that do not exist. Double-clicking past the last column or row tries to open an editor on a missing cell. Disposing the table leaves a shown tooltip undisposed. Each click should raise CellClick once, selection should hold only real rows, and disposal should release the tooltip.

On mouse down the body can raise CellClick, and on mouse up the branch that collapses a multi-selection to the clicked row calls FireCellClick again when the row is left-clicked, is the drag row and is in m_selectedRows. So a press on an already-selected row probably raises the event twice. I will reset a new m_cellClickFired flag on every mouse down and skip the release path when the press already fired. This keeps the release path for the case where the press raised nothing. Where the flag gets set on the down path still needs a look. In the Ctrl and Shift branches, rows are added without checking m_numRows, so the checks go there: Ctrl-toggle only adds real rows, an empty-selection Shift adds only a real row, and the range loop skips indices past the end. Ctrl can still remove any row already in the selection. The double-click editor branch needs col != -1 and row < m_numRows. Dispose_UserControl already disposes the tooltip timer, and should also dispose m_ToolTip when one exists.

The tests pin these cases down. With a handler that refuses row 2, clicking rows 1, 2 and then 3 with {1, 3} selected records each row exactly once and ends with {3}. Double-clicks beyond the last column and the last row leave the editor control hidden. A Ctrl-click on row 6 leaves {2}. A Shift-click on row 6 yields {2, 3}. Disposing the table raises Disposed on the shown tooltip.